When an item's expiry value comes through as an empty or whitespace-only string, rendering does not treat it as "no expiry date". A blank field should mean the item simply has no expiry, the same as a missing value, instead of going down the parse path.

Right now the renderer reads the raw "expiry" value with Value(e, "expiry", s). Only a null value yields a null DateOnly. DateOnly, DateTime and DateTimeOffset values are converted directly. Anything else is turned into text with TemplateValues.Text under the invariant culture, trimmed, and parsed with TryParseExact against "yyyy-MM-dd". A blank string is not null, so it ends up in TryParseExact and fails there. Whatever the failure branch does next, which I still need to check, is the wrong outcome for a field the user just left empty.

I'll broaden the null check so that a value whose invariant text is null or whitespace also gives a null expiry. Putting the check before the typed branches keeps a single "absent" rule. This matches how serial is handled, where an empty string is already treated as missing. It probably does not affect real DateOnly or DateTime values, but I want to confirm that TemplateValues.Text returns non-blank text for them. Tests should cover an empty string and a whitespace-only string each giving no expiry, a valid "yyyy-MM-dd" string still parsing, and typed date values still converting.